Claiming the app-link reward does not work properly. The request goes to the tutorial-clear endpoint instead of the banner-link endpoint, so the server handles it as a tutorial completion. The app-link reward request needs to reach the correct server script so players actually receive that reward.

In the constructor setup of MessageManager, `_httpProtocolTable` maps each `HTTPProtocol.EHTTPProtocol` value to a PHP script name. `AppLinkReward` currently points to "tutorial_clear.php", the same script as `TutorialClear`. That looks like a copy-paste slip from the `TutorialClear` line two lines above. Its sibling `AppInstallReward` points to "banner_install.php", so the link reward should go to the matching "banner_link.php". `RequestHTTP` presumably looks up the script through this table, so today every app-link reward request hits the tutorial endpoint. The fix is to correct the one table entry. Special-casing the protocol elsewhere would be the wrong place for it.

The server-side "banner_link.php" script probably has to exist and accept the parameters the client already sends for this protocol; that still needs confirming. I should also check that the response handler for `AppLinkReward` expects a banner-style reply rather than a tutorial-clear one. A test should confirm that requesting `AppLinkReward` resolves to "banner_link.php" and that `TutorialClear` still resolves to "tutorial_clear.php".